When the player enters a map, the saved pet does not come along. The save also does not record which scene the player is now in until position tracking writes it later, so arriving through a portal can leave the wrong scene saved. Nearby-object detection is unreliable too. It counts height, so objects at a different elevation are missed. It also counts objects whose collider has been switched off, which can still take the player's focus.

Right now `Init` places the player at the saved position, turns on `isStorageLocation`, and calls `FindEB`. It never writes the current scene into the archive right away. That write happens only in `StorageLocation`, which sets `PlayerSence` from the active scene. After a teleport, the archive may therefore still name the old scene. I plan to call `StorageLocation()` directly in `Init` and follow it with `Tools.PetJudge()`, so the stored pet is restored each time a map is entered.

In `Scan`, the `near` lambda measures with `Vector3.Distance`. The player's transform sits above the ground, as the tests do by placing the player at y=1.6 with objects at y=0. That vertical offset counts against `Reach` and can push real targets out of range. Measuring in the XZ plane fixes this. I also want to skip objects whose `BoxCollider` is disabled, since those are effectively gone, for example a finished gather node.

`GetComponent<BoxCollider>().enabled` will throw if a scanned component has no BoxCollider, so I still need to check that every scanned type carries one. The tie rule stays as it is: a strict `<` after the first match, so the first object found wins when distances are equal. Tests should check several things. An object at a different height but within reach in XZ is found. A disabled-collider object is ignored. After entering a map, the saved `PlayerSence` matches the active scene and the pet is present.